When a scale is split into sub-scales, the raw value at each sub-scale boundary is sometimes narrowed to single precision before the sub-scale is built. Only one of the two boundary values gets narrowed, and which one depends on whether the scale is reversed. So one end of a sub-scale can hold a slightly different raw value than the next sub-scale's matching end, and the same scale read forwards or backwards can end up with different numbers. Every boundary value should reach the sub-scale at its full precision, whatever the direction.

In the loop that builds `m_subScales`, each `SubScale` gets a converted start and end value, a raw start and end value, and two positions. The raw values are `tempVal` and `previousValue`. In the reversed branch `tempVal` is cast with `(float)` and `previousValue` is not. In the forward branch `previousValue` is cast and `tempVal` is not. The same pattern shows up both where a node boundary is crossed and where the final segment to `convertedEndValue` is added. The uncast value compiles in the same parameter slot, so the raw-value parameters probably accept the wider type. The cast then only throws away precision, and only on one side.

That explains the mismatch. The value that becomes `previousValue` for the next segment goes into one sub-scale narrowed and into the neighbouring one at full width, depending on direction. For large or finely spaced raw values, single precision can't represent the boundary exactly. Adjacent sub-scales then disagree about where they meet, and a reversed scale rounds different ends than a forward one. I could cast both sides to make them consistent, but that keeps the loss. The better fix is to drop the casts so both raw values go through unchanged. Whether the `SubScale` constructor already takes the wider type for its raw values, or has to be changed to take it, still needs a check. The same applies to anything inside `SubScale` that stores these values in a float field, since that would narrow them again.

While I'm here, `toConvertedValue`-style interpolation and `toRawValue` each store their result in a local `ret` just to return it. Returning the expression directly doesn't change behaviour. The converted values (`convertedTempVal`, `previousConvertedValue`) stay `float`, as do `m_nodes[...].Y` and the `PointF` maths. This is only about the raw side. The existing comment notes a possible divide by zero when two nodes share an X, and `toRawValue` also divides by `m`, which is zero for a flat segment. I'm not touching either case.

A test should build a scale with raw values large enough that float and double disagree, with at least one interior node. It should check that each sub-scale's raw end equals the next sub-scale's raw start exactly, in both the forward and reversed directions. It should also check that the outermost raw values match the inputs without rounding.